The purchase test confirms that an approved order is emailed to the supplier. It never checks the supplier-wise purchase order status report. A test should show that a freshly sent order is reported per supplier with its full quantity still outstanding and nothing received. That way regressions in this report get caught.

The purchase test creates an order, approves it and checks the mail sent to the supplier. It never exercises the status report the form offers through SupplierWisePOStatus. ScmReceiveTests.Printed already captures the rows a form hands to the "StockInReport" table before the form clears it. It only accepts a Button, though, and this report is driven by a method that takes a date range, not by a click. Rather than hunting for a button or copying the capture logic, I'm adding an overload that takes an Action. The Button version delegates to it through PerformClick, so existing callers stay unchanged.

I call SupplierWisePOStatus from yesterday to tomorrow so today's order definitely falls inside the range. The assertion expects exactly one row and pins its contents: Supplier, ItemName, OrderQuantity, ReceivedQuantity and RemainQuantity must read "Yarn Mills Cotton Yarn 12 0 12". In other words, 12 ordered, 0 received, 12 remaining.